With DisableScrolling set on an FSRichTextBox inside a form, the mouse wheel should scroll the parent, not the box. Today the box still handles the wheel itself and raises its own MouseWheel. That makes the option useless for rich text boxes placed inside a scrolling panel or form.

In WndProc, when DisableScrolling is on and a wheel message arrives with a parent present, the code sets m.HWnd to the parent's handle and calls base.WndProc(ref m). That base call is still the box's own RichTextBox handler. Changing the HWnd field does not send the message anywhere else, so the box handles the wheel and raises MouseWheel on itself. The parent never sees it. I can't call the parent's WndProc directly because it is protected, and DefWndProc would also stay on the box. So I forward the message with a real SendMessage to the parent handle, then return. The existing SendMessage import takes an int wParam and a ref Point. I add an IntPtr/IntPtr overload so WParam and LParam pass through unchanged, including the wheel delta in the high word. The no-parent path still falls through to normal processing. The comment needs updating to match.

The test subclasses FSRichTextBox so it can call the protected WndProc with message 0x020A and a delta of 120 in the high word. It shows the host form first so that handles exist. Then it asserts that the box's MouseWheel handler never runs.